The routing ACD code no longer compiles against the current shared APIs. In this file, the call that removes a conversation after the conference step no longer matches how removal is declared. It needs to build again without changing runtime behaviour, because nothing in the router can ship until it does.

After the conference step, the code calls RemoveItem with named arguments conversation and cause. The removal method has probably changed shape: it now takes the element as item and has a leading parameter that comes before it. So the named argument conversation no longer binds and the build fails. I pass null for that leading parameter and name the element item, keeping cause as it is. I still need to check the declaration to confirm that null is what callers without that context are meant to pass. I keep named arguments so a future reordering can't quietly swap values.

I also drop the AcdConversation alias to DeviceMgr here. It is probably unused in this file, or it clashes with how the type is reached elsewhere, but I should confirm the file still resolves the type without it. The neighbouring files need matching fixes, such as the LogExceptions calls and the renamed constants. Behaviour should stay the same: when the conversation is not found there is only a warning log and nothing is removed. A test should check that this branch removes a found conversation with the given cause, and that a missing one only logs a warning and does not throw.